The print photo selection form still reads and saves its window position, size and state under the old "TRZR_Diary.NP" registry application name. The rest of the application is moving to "TALNOREL_Diary.NP", so this form's layout should be stored there too. Otherwise it keeps writing to a stale location, and its settings drift apart from the other windows. The form class should also sit in its own namespace, as the other forms now do, so the project's type organisation stays consistent. How the form behaves to the user should not change.

Right now the Get/Save routine in frmPrintPhotoSelect calls GetSetting and SaveSetting with the application name "TRZR_Diary.NP" and the section "PrintPhotoSelect". On Get it reads wState, using the current WindowState as the default. Only when that value is 0, meaning Normal, does it restore LeftPos, TopPos, Width and Height, and each of those falls back to the current value when nothing is stored. It then assigns the state back to WindowState. On Save it writes all five values. The class is declared at the top level of the file, below the Imports for System.IO and LorraRia.

The sibling forms, including frmNoteView, frmIconImageAdd and frmFaceMarkAdd, are all switching to "TALNOREL_Diary.NP", and each is being wrapped in a namespace ending in ".NX". If this form stays on the old string, its bounds end up in a separate registry tree from everything else. So I change the application name in all ten calls and keep the section and key names exactly as they are. Since no helper holds the name in one place, a replace limited to this routine is the least disruptive approach. I wrap the class in Namespace SyvaVo.NX and close it after End Class. The prefix pattern is unclear to me, but it follows the other files.

One consequence is that bounds saved under the old name are not read back. On the first run the defaults apply: the current WindowState and the current Left, Top, Width and Height, as before. I leave any migration of old values out of this change. The wState = 0 guard stays as it is.

A few things still need a look. The designer partial for frmPrintPhotoSelect has to be placed in the same namespace, or the two halves won't merge. Any code that refers to frmPrintPhotoSelect by name needs to resolve the new namespace, either through an Imports or a qualified name. Any other place that still uses the old application name for this section also needs checking. A test should save the form in the Normal state and confirm that the five values land under the new application name and section. It should then reload and check that the bounds are restored only when wState is 0.